Resizing or re-placing frame side and corner tiles gives different results each time it is called on the same tile. The yaw keeps stacking on top of the tile's previous rotation. The side scale is also computed as if the tile were at unit scale and unrotated. Calling the setup again should be idempotent, giving the same position, rotation and size every time, so frames can be rebuilt safely.

Right now the side-tile routine measures the tile's bounds with Util.CalculateObjectBounds while the tile still carries whatever rotation and scale it already has. It then sets scale.x and scale.z to the target size divided by those bounds. That ratio is only right when the current scale is 1, so the factor has to be multiplied by the existing scale. The measured bounds also depend on orientation: after an earlier yRotation of 90 degrees, x and z are swapped. So before measuring I reset the tile's rotation to frameSide's rotation, which makes the bounds line up with the local scale axes. The yaw has a similar problem. It is built from tile.transform.rotation.eulerAngles plus yRotation, so every call adds on top of the last one.

I base the yaw on frameSide's (and frameCorner's) world rotation, not on the tile's own. Storing the original rotation on the tile would mean extra state, and the prefab already holds the canonical orientation. The corner routine needs the same rotation fix. Its scale handling seems fine, but I still need to check that the corner bounds returned are measured before any rotation is applied. A zero xSize or zSize still leaves that axis untouched. A test should call each routine twice on one tile and check that rotation and localScale are identical both times, with the world bounds matching the requested sizes.